A popup is sometimes shown again when its platform half gets a new host, even though it was already shown. Calling Show before a host exists should show the popup once, when the host arrives. Calling Show after that should show it exactly once, with no repeat on later host assignments.

Today Show sets IsShowing and always queues the native Show call. OnAssignHost sets IsAttached and, whenever IsShowing is true, queues another show on the UI thread through RootLayout's context. The platform half calls OnAssignHost every time it gets a host, not only the first time. So a popup that is already up gets shown a second time on a later assignment. Before attachment, IgnoreNativeCalls is true, so the queued call probably does nothing useful anyway.

My plan is to have Show check IgnoreNativeCalls. If it is true, Show only records a pending-show flag. Otherwise it queues the call as it does now. OnAssignHost returns early unless that flag is set, clears it, and then keeps the existing IsShowing check. That check still covers Show followed by Dismiss before attach, probably because Dismiss clears IsShowing. Note that IgnoreNativeCalls is also true while the popup or RootLayout is detaching, so a Show made then is deferred to the next host.

Tests should cover four cases:
- Show before attach leads to one show on assign.
- Show after attach leads to one show, and a second OnAssignHost adds none.
- Show then Dismiss before attach leads to nothing.
- Show during detaching is deferred to the next host.